In a knockout tournament stage match played turn-based, the winner is picked on Score, but a turn-based match counts goals scored on each turn. The result can therefore name the wrong winner, or report a tie when one player actually scored more goals. A turn-based stage match should be decided on goals; other modes keep deciding on score.

Right now IdentifyWinner in CGKOTournamentStageMatch takes the players still in contention (the tied players on a replay, or those left after an abort), finds the highest Score, and gathers everyone on that score. With one player on top it calls SetWinner; with more than one it leaves the tie for KOTournamentStageMatch to settle. In turn-based mode the count that matters is the goals scored on each turn, which KOTournamentPlayer keeps as GoalsScored, so comparing Score gives the wrong answer there.

I'll compare players through a small points function. When pGameMode is GameMode.TurnBased and the player is a KOTournamentPlayer, it returns GoalsScored; otherwise it returns Score. The same function then sets the best value and selects the top players, so how ties and winners are handled stays the same. I'm not changing Score itself, because other modes rely on it. A player that isn't a KOTournamentPlayer falls back to Score, which avoids a bad cast.

Tests should cover three cases. In a turn-based match, a player with more goals but a lower Score should win. When goals are level, no winner should be set and the tied set should hold both players. Non-turn-based matches should still be decided on Score.